The tests leave files behind in the shared system temp folder, the working directory, and real device paths such as /mnt/sdcard. Different tests can also collide on fixed file names like midfestival-test.txt. Every test should write only inside a temp area that belongs to the run, and that area should be removed once the run ends.

In MidfestivalTests, PassphraseOutsideTheDownloadFolderIsRefused writes midfestival-test.txt straight into Path.GetTempPath() and never deletes it. A second run, or any other test using the same name, shares that file. Other classes do the same. The Singlepackage and Donateblood setups make random ralsario-* folders under the temp path and never remove them. The Baidu test writes into the real current directory, and one Appstart test touches /mnt/sdcard. I will point this test at Host.NewFolder("file") so the file sits in a folder owned by the run, and keep the "../../越界" passphrase and the file:// url the same. I prefer this to deleting the file in a finally block, because a test that fails or crashes would still leave it behind.

The per-run folder has to go away once at the end, so every test class joins the "Host" collection. Its fixture calls Host.Clean on dispose. I still need to check that Host.NewFolder and Host.Clean exist and behave as expected. Putting all classes in one collection also stops them from running in parallel, which I probably want anyway because Host is shared state. The test should still assert that the outside file is refused.